The window and end-to-end test files repeat the same boilerplate everywhere: casts on every toolbar or menu lookup before clicking, "wait until the log contains this text" written out in full, localized strings fetched through the long language-manager call, and hand-spelled reflection flags for private fields and methods. This makes each test hard to read and lets copies drift apart. The Program.Main test is also loose: it opens the window, waits for the first log line but ignores whether one ever came, and returns an array of values to check. Tests should read as plain intent and behave exactly as they do now.

Today every test that clicks a tool strip entry casts the result of Item to ToolStripMenuItem or ToolStripButton first. Item already returns ToolStripItem, and PerformClick is defined on ToolStripItem, so those casts add nothing. The split buttons are the exception: PerformButtonClick only exists on ToolStripSplitButton, so those casts stay. Likewise, "WaitFor(() => Log(form).Contains(x))" appears in almost every test. The reflection calls spell out NonPublic | Instance each time, and the serial tests keep their own private Lines and Count helpers wrapping LanguageManager.Instance.getLocaltionStr.

I'll move the shared pieces into Harness: one constant for the non-public instance flags, a field reader that uses it, a log-wait helper that takes the text and an optional timeout, a line counter, and a short accessor for localized strings. Then the serial file's local Lines and Count go away, and the files that only imported Localization for getLocaltionStr can drop that using. ResetDevice can use plain UdpClient, IPEndPoint and Encoding once Harness imports System.Net, System.Net.Sockets and System.Text. CurrentDev is read through GetField with default flags, which means it is a public field, so I can read form.CurrentDev directly and skip reflection there. I need to check that the wait helper's default timeout matches what WaitFor uses when called with no timeout. Otherwise the calls that now go through the helper would wait a different time than before without anyone noticing. Calls that pass 30000 keep passing it.

The Program.Main runner needs more thought. It currently waits until some FrmMain has a handle, then takes Application.OpenForms.OfType<FrmMain>().First(). That is not necessarily the same form the wait saw, though in practice there is only one. It then waits for a non-empty log but discards the result, and returns the button text plus the log for the test to assert. I'd rather fold both conditions into one wait. It captures the handle-created form, and then, still inside the predicate, calls Invoke onto the form's own STA thread to read the log. The && short-circuits, so Invoke never runs against a null form. If the log never fills, Start returns null just as it does when the window never opens. So the caller only has to check one string, and Assert.Equal("Read", ...) fails on null as well as on wrong text. The runner also closes the form and joins the main thread with 10000 ms, so a window that doesn't close still yields null.

For the config copy, I'll replace every "zh-CN" with "en-US" rather than only the exact value="zh-CN" form. That is more tolerant of attribute formatting, and it only touches a temp copy that the child domain reads. The doc comment should say the real reason for a separate domain: Mono reads appSettings once per process, so a fresh domain with its own ConfigurationFile is what lets the language differ.

The validation and key-press tests call OnValidating and OnKeyPress through typeof(Control).GetMethod. Those can use the shared flags constant. The comment in the help menu test can be shortened without changing what it asserts about the handed path.

What the tests must still pin down is unchanged. The started program shows "Read" in English config and exits when closed. Logger output reaches the log and export. The language menu rewrites both config files and the captions. Validation rejects out-of-range node IDs and bad masks and logs the hint. The set, restore and timeout flows log the localized messages. The count of success lines after restore stays at 2. Beyond compiling, the real check is that every test passes exactly as before.